The GUI manager has accumulated leftover code that makes it harder to read and reason about without doing anything useful. There are redundant local copies, boolean expressions that spell out true and false, a flag that is set and then immediately forced to true, casts that change nothing, and a Google Play Games activation call that runs twice in a row. I want this tidied so the code says what it actually does. Screen switching, the drone and stealth unlock checks, touch handling, plane selection and sign-in must all behave exactly as they do today.

Reading GUIManager, several spots do work that has no effect. The currentGUI setter copies value into a local enumValue and then uses only that copy. The hasDrone and hasStealth getters compare PlayerPrefs.GetInt(...) == 1 and then wrap the result in "? true : false". In Update, willCheckUI is declared false, set to true on the next line, and later guards CheckUI(touch), so the guard always passes. The sign-in block calls GooglePlayGames.PlayGamesPlatform.Activate() once on its own and then again to assign Social.Active. The second call is the one that matters, so the bare first call is probably just redundant. At the end of the paging code, page is cast to int in the comparison and in the assignment, and jetSelected is cast to int again when it is saved to the "plane" pref.

None of these is a bug in itself. Each one makes a reader stop and wonder whether something subtle is going on. I want each expression reduced to its plain form rather than adding comments to explain it, because the simpler code explains itself. I keep every early return, every pref key and every default value as they are. The setter still returns when value equals _currentGUI, and the getters still default to 0 for "Fighter" and "Bomber". CheckUI is still called in the same touch-phase branch, just with no guard. Before dropping the page casts I confirm that page is declared as an int. If it were a float, removing the cast would fail to compile rather than quietly change behaviour, so the check is cheap.

The same pass fits nearby files. JetControl sets speed = 1 twice, assigns thisTransform.position twice, and clamps pos.x against "xLimit - 2 * xLimit", which is just -xLimit. Comments there and in Missile2 point to hard-coded line numbers that go stale whenever anything moves, so they should name the method instead.

Because the goal is no change in behaviour, tests should pin down what already happens. Assigning the current screen again does nothing, and hasDrone and hasStealth follow the prefs. A touch in that phase still reaches CheckUI. After paging, jetSelected and the "plane" pref match page.